After logging in, the app announces success before the user's courses are in the local database. Screens that react to the login or courses-updated events read an empty or stale course list until a later sync. The user's data should be stored before those events fire.

Right now the login flow gets the stream, parses the session, opens a connection with GetSqlLiteConnection, saves the session, and then publishes PublishCoursesUpdatedEvent and PublishSuccessfulLoginEvent. The comment promises that subscribers see the new session. Nothing fetches the user's courses at that point, though, so a "courses updated" event fires with no course changes behind it.

I'll run a UserDataSync for the new session on the same connection, right after SaveSession and before both events, so the ordering guarantee also covers courses. Using the open connection keeps it in the same using block. I'm also moving to Database.Open(), which is the shared way the services and fragments now get a connection. If the sync throws, the success events are not published. I still need to check how the surrounding error handling reports that case. A test should pin down that the courses are readable from the database when the success and courses-updated events fire.